Packages whose XML lacks the AutoStoreState attribute fail to load because the task throws instead of keeping its default. Separately, when the range logic ends in the TFEND fallback, the stored CDC state gets its two LSN ranges in swapped positions. Both should work: missing attributes load cleanly, and TFEND state records the ranges correctly.

On load, _autoStoreState is set by passing GetAttribute("AutoStoreState") straight to Convert.ToBoolean. A missing attribute yields an empty string, and that throws a FormatException. StopOnFailure already guards its read with a presence check, so I will use HasAttribute the same way and leave the field's default in place when the attribute is absent. I prefer this to a TryParse fallback because it keeps the existing behaviour for malformed values and matches the sibling task's fix. A test should load XML without the attribute and confirm the default survives, and also load "True" and "False" round-trips.

In the final else branch, which writes TfEnd and returns false, SetCdcStateAndSetState currently gets cs, ce before csDb, ceDb. The other task fixes the same branch by swapping its pairs, so I will put csDb, ceDb first. I still need to check the parameter order of SetCdcStateAndSetState to confirm which pair belongs where. A test should drive this branch and assert the exact state string that gets written.